The equipment slot names for the two hand slots are misleading. The right-hand and left-hand slots in gdEquip.TYPE are named as if they only ever hold weapons. The code that reads them already treats any non-weapon item there, or an empty slot, as a shield. The slot names should describe the hand position rather than the item kind, so readers stop assuming a weapon is always present. The player unit factory should keep building and swapping hand equipment exactly as it does now.

The player factory reads the hand slots out of info.equip.info by casting gdEquip.TYPE values to int. This happens in two places. The first is the block that collects resources for the right and left hands. The second is the pair of blocks that attach models under the right-hand and left-hand nodes. In each block it checks whether inf.type differs from ConstTable.EQUIP_TYPE_WEAPON. If it does, the item goes through the shield path (GetRes_msh, EQ_TYPE.S); otherwise it goes through the weapon path (GetRes_mwp, EQ_TYPE.W). The existing comment already says that any non-weapon type, including an empty slot, counts as a shield. So names like WEAPON_R and WEAPON_L say less than the slots actually hold, and they invite someone to assume a weapon is always there.

I'm renaming the enum members to RIGHT_HAND and LEFT_HAND rather than adding separate shield slots. The data model really is one slot per hand whose content varies. Splitting it would change how the equip array is indexed and would break saved or table data. I'm keeping the underlying integer values, so only the member names change. The cast-to-int indexing then behaves the same, and the right-to-RH and left-to-LH pairing in the node lookups stays intact.

The enum definition in gdEquip has to change. Every other reference to the old names across the project needs updating too, and I still have to search for those, probably in the UI and the equip logic. A check should confirm that the enum's numeric values are unchanged and that the right and left hands still load the correct weapon or shield resources, including when a slot is empty.